A bar graph control misbehaves in two situations. When it is made short, its drawing area falls below a certain height and the labels fail to draw. The percentage values, scale numbers, unit text, range-error text and the "?" marker all go missing. When the bar graph is registered a second time, its bound status child stops following its object and no longer shows new values. Both cases should work. A small bar graph should still paint with the smallest label size, and registering again should leave the status child bound and updating.

The drawing code sizes every font from the height of pbxMain with integer division. The percentage and scale fonts use 2.5f times pbxMain.Height / 35. The unit font uses 4 times Height / 40. The range-error font uses 3 times Height / 30. The question-mark font uses 4 times Height / 20. The existing comment already says this steps rather than scales smoothly. What it does not cover is a pbxMain shorter than the divisor: the quotient is 0, so the requested font size is 0. GDI+ does not accept a zero em size, so constructing the Font probably throws. The surrounding try blocks then skip the rest of that drawing step, and that text never appears.

My fix is to clamp the quotient with Math.Max(1, …) at each of the five places. A height under the divisor then takes the first step, the same size a height just at the divisor gives. This keeps the stepped behaviour the comment describes and only fills the gap at the bottom. I could clamp the final float to some minimum instead. That would add a new size that no step produces, and each site would need its own floor because the multipliers differ. Clamping the step count keeps every font on its existing ladder. The thresholds differ per font (20, 30, 35, 40), so each site needs the clamp on its own. A pbxMain height of 0 also lands on the first step, so no size can drop to zero. I will extend the comment beside the percentage font to say that heights under 35 take the first step.

The second problem is in Register. When objClass is already set, Register calls UnRegister to release the existing ClsDTGBarGraph before creating a new one. But UnRegister does more than that. When strObjectNameStatus is non-empty, it also calls UnRegister on dtgStatus1. By the time Register reaches this point, the child controls have already been registered again. Calling the full UnRegister therefore undoes the status child's fresh registration. The child is left unbound, and it stops following its object. The old comment in UnRegister even describes this path, being called from Register before re-registering, as intended. That is the wrong behaviour.

In Register I will call objClass.UnRegisterControlItem() directly. That releases only the old control instance, which is all that step needs, and leaves the children alone. I could reorder Register so the full UnRegister runs before the children register. That would change the order of a routine I only want to touch at one point. It would also make a second registration drop and restore every child, not just the status one. Whether UnRegister does anything else Register relied on still needs a look. I will update both comments: the one in Register explains that the children stay registered, and the one in UnRegister drops the claim about being called from Register.

Tests should pin down both cases. For the status, build a bar graph with ObjectNameStatus set and register it twice, checking that both calls return OK. Then change the object on the server and assert that the DTGStatus inside the bar graph reports the new StatusValue. For the fonts, give the bar graph a height small enough that pbxMain ends up between 1 and 34, and assert that range so the test really reaches the zero-quotient case. Then raise OnPaint on pbxMain with a Graphics over a bitmap of its size. The paint should complete without the font failure. The heights at which the other divisors reach zero follow the same rule.